The player data service fails to build under the older C# language level the project compiles with, because it raises its life events with a syntax that level doesn't support. It should build there, and life and infinity-life listeners must still be notified exactly as now.

Right now, after a life is used, lives are refilled, 50 lives are added or the 24-hour free life starts, the service calls Save() and then raises OnLifeChange or OnInfinityLifeChange with the null-conditional form, `?.Invoke()`. That operator probably isn't available to the compiler this project targets, so these four call sites are what break the build. I'll write each as an explicit check that the event is not null, followed by a direct call. With no subscribers, nothing is raised. With subscribers, they run after Save(), as before. The gap between the check and the call only matters if handlers are removed from another thread. Event use here probably stays on Unity's main thread, but that is worth a look.

I should search the rest of the project for other uses of `?.` or newer syntax, since this file may not be the only one. The menu tests should still pass. lbLife must update after a life change. The countdown check now reads lifeCountDownFill.fillAmount instead of a text label, so that assertion ties the fill to TimeCountDown, not to the HUD's reaction to these events.